Tests that need an account holding an AR authority for series 0 cannot use the shared logged-in start helper. ARTests.ToAR copies its whole register, verify and log-in sequence just to grant that authority before log-in. We want one start path, so test setup stays consistent and lives in one place.

StartLoggedIn in GameTest builds a fresh account name, goes to Home, registers and verifies the account, sets its Goods from the login string and its Coin, then logs in. There is no way to grant authority before log-in. ToAR in ARTests therefore repeats the register/verify/log-in steps inline and calls Server.Grant(account, false, 0, 3600, digits) in between. When digits is null it just calls StartLoggedIn, so the two paths drift. The inline path also skips setting Goods and Coin, which StartLoggedIn does.

I'll add an optional arDigits parameter, defaulting to null, and grant only when it is given. The grant has to come before LogIn because log-in is when authorities are read. Existing callers are unaffected. ToAR then becomes a single StartLoggedIn(arDigits: digits) call. I'm not adding a general grant API because only the AR series-0, 3600-second case is needed. The AR tests that pass digits should still find the same end digits once the scene loads.